PickUpable quietly tolerates a missing Rigidbody2D: picking up, throwing and releasing simply skip the physics steps when no body is present. This hides setup mistakes. Objects with no body appear to work but never throw or fall. A pickupable should always have a body, and a missing one should fail loudly.

Right now every place that touches `body` in PickUpable wraps the access in a null check. The pickup path sets `simulated` to false. `Throw` zeroes `velocity` and applies an impulse. `Release` turns simulation back on. When `body` is null, all of these do nothing, so a misconfigured object still gets reparented but never gets thrown. I want `body` to be a required part of a PickUpable and accessed directly, with no defensive branches. A missing body would then surface as an immediate error rather than as odd behaviour.

For that to hold, `body` must always be set. Probably this means requiring a Rigidbody2D on the component and making sure it is fetched reliably during initialization. That still needs a look, along with any prefabs that currently lack one. A test should confirm that a thrown object leaves with the given impulse and that `Release` restores `simulated` to true.